Nothing checks what happens when a tutorial set reaches a step whose quest the player has not been given yet. The set should end right after the step before it, just as a finished set does: the tutorial is gone from the HUD and player input works again. Without a check, this could later regress into a stuck tutorial or locked controls.

The existing tests cover sets that run to their end and the quest manager clearing its current tutorial. They don't cover a set whose next step points at a quest the player doesn't have. The HUD's handling of that case still needs a look. Probably it treats the set as done once the step before is finished, tears down the tutorial and turns input back on. Since only a test is needed, I want it to pin that behavior down, not change code.

I boot at the start of the game so the player has only the intro quest. I build a set in memory whose first step is the intro set's real first step and whose second step is a fresh TutorialStatic. Its quest is the one with database ID 901, which I expect a new player not to have, and it uses a placeholder prefab. I reuse the intro set's menuPrefab so the first step has a working menu. Building the set in the test avoids editing assets. The test waits up to 600 for the first TutorialNoggin's banner to be active with text, then sends OnClick to the banner's next button. It then waits up to 300 for hud.Tutorial to become null and asserts InputManager.Enabled. That input check matters most: a set that ends but leaves input off would still lock the player.